When writing a packet to the Roboteq controller fails, the API logs the failure and carries on with the rest of the queued packets. The caller is never told, and the configuration can end up half-applied. A failed write should stop the operation, leave the API idle and report an error to the caller.

When a write packet fails, the failure branch logs "Write Packet Failed" and calls SendNextPacket(). The queue keeps draining as if nothing went wrong. Later packets may be written on top of a partial configuration, and _writeContinuation eventually fires with whatever status the normal path produces. So the caller cannot tell that part of the write was lost. Mode only returns to Idle when the queue drains or the save retry limit is hit. A write failure never ends the operation early.

I am going to treat a failed write as fatal for the whole operation. I will clear _packetManager so no stale packets get sent later, set Mode to RoboteqAPIMode.Idle so a new read, write or calibration can start, and invoke _writeContinuation with RoboteqCompletionStatus.Error. I prefer this to retrying, because the save path already has its own retry limit and adding a second one here would blur what the limit means. I should check that _writeContinuation is not also called again later for the same operation, and whether these state changes need to happen under padlock. I will also update the Mode doc comment to list write failure as a way back to Idle.

A test should fail one packet in the middle of a multi-packet write. It should then check three things: no later packets are sent, Mode is Idle, and the continuation receives Error exactly once.